The idle-loop PlayMaker action for Spine animations is hard to read because its local variables have throwaway names. The entry read from track 0 during setup is called `te`, and the item chosen when a start event fires is called `first`, even though it is a random pick and is not "first" in any sense. Anyone working on the idle and random-extra scheduling has to work out what these names mean. Please give these locals names that say what they hold, and leave the action's runtime behaviour exactly as it is.

The coroutine subscribes to the animation state's events and then reads the current entry on track 0 into `te`. If nothing is playing there and `idleAnimationItems` is empty, it stops early and `initialized` stays false. If the list is empty but an entry exists, it builds a single `SpineAnimationItem` from `te.Animation.Name` and `te.Loop`. Later, the start handler picks a random item into a variable called `first`, which is also assigned to `lastIdleAnimation`. It then looks up the current entry on that item's track and applies the item when the track is empty, when the entry is not looping, or when the entry plays a different animation. The names `te` and `first` are the only real problem. `first` suggests list order when the value comes from `GetRandomItem`.

I'm renaming `te` to `currentEntry` and `first` to `nextIdle`. That is all. The null check on `current` inside the second condition is redundant after the early return, but removing it would be a logic edit, and I want this change to be a rename only. The same goes for the chained assignment into `lastIdleAnimation`, which I keep as it is so the stored value does not change. I'm leaving `current` in the start handler alone because that name is already clear.

Edge cases stay exactly as they are: an empty list with no track-0 entry still breaks out early, and a null pick from `GetRandomItem` still skips everything. Both renamed variables are locals, so nothing outside these methods refers to them. A quick search for any leftover `te` or `first` in those scopes is still worth doing before building. A test only needs to confirm that behaviour is unchanged. The early exit should still fire when there is no list and no entry. The synthesized idle item should still copy the entry's name and loop flag. A looping idle that already matches the pick should not be reapplied on a start event.